The staff-name picker in this declaration grid uses column names that don't match the staff-record data. Its columns and display value refer to "MaSoNhanVien" and "HoVaTen", but the records expose the employee code and full name under other names. So the dropdown shows no code or name, and picking an employee doesn't show the right text. The picker should list each employee's code and full name and display the code once chosen.

Today the combo is built from _lstNhanSu, keyed by "ID", with "MaSoNhanVien" as the display member. The column captions are registered under "MaSoNhanVien" and "HoVaTen". The staff-record type (ns_hosonhansu, as the new test populates it) carries the code as Ma and the name as HovaTen, with a lowercase v. Probably neither configured key matches a real property, so the captions never attach and the display member resolves to nothing. I'll key the columns on "Ma" and "HovaTen" and use "Ma" as the display member. I'll keep "ID" as the value member, since the existing comment says rows are keyed by ID. That leaves the contains-style suggest behaviour alone. The casing of HovaTen matters, because a lookup by name would likely miss on "HoVaTen".

The related 636 grid is moving to HovaTen too, so names should now be consistent. I still need to confirm that _lstNhanSu really holds ns_hosonhansu objects. A test should bind a staff record with known Ma and HovaTen, open the HoTen column's value list, and check that both columns carry those values. It should also check that choosing the row shows Ma in the cell.